In the extended graphs control, a PLT-O scatter graph shows up in the panel titled RET-EXT, and a RET-EXT graph lands in the PLT-O panel. Each graph should appear under its own title so that readers do not misread a result.

In `GraphicCtrlExt.UpdateGraph`, the block that probably handles `GraphDataType.PltO` makes `tcscatterRetExt` visible and renders into `scatterRetExt`. The block guarded by `GraphDataType.RetExt` does the reverse and drives `tcscatterPltO` and `scatterPltO`. The panel targets are crossed, and the `else` branches are crossed too, so a missing type hides and initializes the wrong panel. I swap the targets inside both blocks and leave the condition order alone. Swapping the conditions instead would also work, but it would move more code than fixing where each branch renders. The trailing step that brings the table over the placeholder stays as it is.

The case to pin down is a sample that has only one of the two types. Here the matching panel must show and the other must stay hidden and initialized. My test builds a `TestModel` that carries only `PltO` with a real 2×2 PNG, because `Image.FromStream` needs valid data. It calls `UpdateGraph`, then uses a recursive `Controls.Find` to assert that `tcscatterPltO` is visible and `tcscatterRetExt` is not.